Each test scene should start the game the way a fresh run would, but it does not today. The game keeps its managers and caches in static state: Globals.Instance, MainCtroller._instance, the Singleton<T> instances, GameSetting.Data, and static lists and "registered session" markers in popups. That state carries over from one test to the next. A later test can see an earlier test's session, cached server list or singleton, so results depend on test order. Every test should begin with the game's static state as it is at startup.

The test base constructor resets the player loop, points Resources at the repo, gives Application a temp persistent path and reloads PlayerPrefs. It does nothing about the game's own statics. Popups like GUISelectServerPopUp and GUICreateUserPopUp remember the ClientSession they registered handlers with in a static field and skip registering again. UIRogueLikeMgr registers its handlers on Globals.Instance.CliSession in its constructor. If these survive between tests, a new test's session never gets its handlers, and static lists like mGameServerInfo keep the previous test's entries.

Resetting each class by hand would mean touching game code and keeping a list current. Instead I walk every type in the assembly that holds Globals. I skip open generic types, since their fields cannot be set. I set each static field that is neither a constant nor readonly to null, which also gives value-type fields their default. Then I rerun the type's static initializer so that fields like mGameServerInfo get their starting values back. Invoking the TypeInitializer through reflection does nothing once it has run, and RuntimeHelpers.RunClassConstructor probably behaves the same way. So I emit a small DynamicMethod that calls the .cctor directly and skips visibility checks. Static readonly fields are skipped when nulling, because writing to them through reflection is not allowed.

Singleton<T> sits in the game assembly as an open generic, so the loop never reaches its closed forms. For each type deriving from a closed Singleton<>, I null that base's static fields as well, and the next Instance access builds a new manager. A test should run two scenes in sequence and check that the second one gets a new Globals.Instance and a new singleton. It should also check that the static lists start empty and that handlers are registered on the new session.